The test phone can't pretend the app store has a newer version, so the update prompt on Start and Home goes untested. It also begins with instance info already saved, and one login setting leaks between phones. Each phone should start like a fresh install.

Today Start clears a few app statics that outlive a phone in this process, such as the earn-history filters, TransType and isOTPLogin. It does not clear loginMode, and the login page's OTP path now sets it to "login". A later phone in the same test run would inherit that value, so I reset it to "Activation" alongside the others. Start also seeds InstanceInfo with Api.Root. A new install has no instance info, so the login never has to fetch it, and the invoice claim's use of that fetched address goes unchecked. I drop the seed so the app fetches it as it would for real.

For the update prompt, the store's latest version belongs to the phone, not to the app's settings dictionary. So I pass it through the PHONE_STORE_VERSION environment variable as an optional storeVersion argument. Start sets the variable on every call, and passing null clears it so the installed version counts as the latest. That keeps a newer store version from one test leaking into the next.

Tests should pin down three things. Start("1.1") shows the prompt, "Update App" opens the store, and Home then prompts again and stops loading. A default Start shows no alert. A login followed by Invoice Claim lists the options served from the fetched instance address.